The Georgia S-corp pass-through credit screen has several small faults. Clearing the form resets the credit label but not the running credit total, so a later load can carry over an old sum. Credit amounts in the detail grid do not show as formatted dollar values. Short credit-type codes can crash the save, and the schedule lookup uses the wrong code for 114J and 114M credits. A missing credit code is not listed with the other errors. Arrow and page keys make the form jump along the other axis. All of these should work correctly.

Here is what the form does today. The clear routine sets `lblCreditDet` to "$0.00" but leaves `dblPassDetCredit` alone. The grid loader adds each row's `ga_scorp_crdt_gen` to that field, so after a clear the next load adds onto whatever was already there. The fix is to zero `dblPassDetCredit` in the same spot where the label is reset, which keeps the label and the field in step. The same loader builds the grid cell as "$" plus `BraneNo.FormatAmount(...)`. That helper returns a number, since its result is also summed into a double. Joining it to a string gives raw numeric text and not a formatted amount. For the display cell I'll use `BraneNo.InputFieldFmtAmount`, which is probably the string formatter used for input fields. The running total still goes through `FormatAmount`.

Credit-code handling is fragile. The edit path calls `Substring(0, 4)` on `cboGaScorpCredCode.Value.ToString()` to test for "114J" and "114M", and later calls `Substring(0, 3)`. A value shorter than four characters throws on the first test. In the validation section, the ASSIGN lookup against `ga_corp_tax_credit` always trims to three characters. A 114J or 114M credit is therefore looked up as "114", while the update stores "114J" or "114M". I'll add one helper that returns the four-character code for those two prefixes. Otherwise it returns at most the first three characters, capped with `Math.Min` so a short value cannot throw. The helper feeds both the update's fallback branch and the lookup. In the edit branch I'll swap the `Substring(0, 4)` comparisons for `StartsWith`, which gives the same result without the length risk. I could have collapsed the whole if/else into a single helper call, but keeping the explicit branches changes less and is easy to read.

Using the helper in the ASSIGN lookup changes behaviour on purpose. For 114J and 114M, `dblScheculeUsed` will now sum rows keyed on the full code, not on "114". I should check that `ga_corp_tax_credit` stores those credits under the four-character code. If it stores them under "114", this change would stop finding rows. A `Value` that is null would still fail on `ToString`, but the lookup sits behind a non-empty-text check.

For validation, the empty-credit-code branch sets the error provider and the back colour but adds nothing to `dtError`. Every other problem feeds the error summary through that table, so this one never appears there. I'll add a row with the message "Select Credit Type Code" and the type "C". The type should match how the other required-field errors in this form are tagged, and I'll confirm that.

The scrolling bug comes from `AutoScrollPosition`. Its getter returns negative offsets and its setter expects positive ones. The vertical keys negate Y correctly but pass X through as is, so each press can jump the horizontal position. The Right and Left keys do the same to Y. Negating both components in every branch keeps the untouched axis where it is.

To test this: clear the form, then reload a record, and check that the total is only that record's credits. Grid amounts should show as formatted dollar values. Saving with codes such as "114J…", "114M…" and an ordinary three-character code should store "114J", "114M" and the three-character prefix. A code shorter than three characters should no longer throw. Leaving the credit code blank should add exactly one entry to the error summary. With the form scrolled sideways, pressing Down should leave the horizontal offset unchanged, and pressing Right should leave the vertical offset unchanged.